Saving the local settings wipes the SMS configuration whenever the SMS tab is not available, that is, when SMS is not registered or the till is offline. The stored recipient list is replaced with nothing, and the send-SMS flag and related flags are reset. Saving unrelated settings should leave those values exactly as they were. The download-data flows also need cover. A head office database that cannot be reached should produce the usual "远程服务器不合法" refusal and not an error. A second press of the download button during a run should not start another download. This month's stock checks should arrive locally.

The local settings form has a save handler that writes strNames and strTels to Set.INI without checking for the SMS tab. It builds them from the rows of the SMS recipient grid. Right after that, it writes strSendSMS from ckEditSendSms and updates SysVar.strSendSMS, along with the neighbouring consume flag. The SMS page, tabPage3, is taken off tabControl1 when SMS is not registered or the till is offline. In that case the grid is never filled and the checkbox keeps its default. Any save therefore overwrites the recipients with an empty list and turns sending off. Nobody asked for either, and the user cannot even see those settings to notice.

My fix puts each of those writes behind a check that tabControl1.TabPages still contains tabPage3. I could test SysVar.strSmsIsReg instead, but that covers only one of the two reasons the tab disappears. The offline case would still clobber the values. What actually matters is whether the controls were populated, and the tab being present is the closest signal for that. The other way to go would be to load the SMS values into hidden controls anyway. That adds loading work on a path that may be offline and gives no benefit over simply not writing. The guard must also cover every SMS-related flag in that block, not only strSendSMS, so that none of them is reset silently. I also want the form's Dispose to release queryCollection, since I am in that file anyway.

For the test, I seed strTels with one number and strSendSMS with "1". I then open the settings from the main form with strSmsIsReg set to "0" and press OK. I expect only the success message "本地参数设置成功！", and afterwards both INI values must be unchanged. The registration flag must go back to "1" in a finally block, because the other tests rely on it.

The download tests cover behaviour that probably lives in other files, so I should check how those handlers react before relying on them. The first case points RemoteDB at a database that does not exist. Both the direct download and the one started from the main form's navDownData should end with "远程服务器不合法,请联系供应商！", and the Ui harness should record no error. This pins down that an unreachable head office database is treated like an invalid server and does not surface as an exception. The dialog sequence from the main form is a confirmation answered Yes, followed by two OKs.

The old-style download test gets two additions. First, sbDown_Click is called twice in a row, and the only message I expect is the confirmation "真的要将服务器基本数据下载到本地吗？". This means the second press must neither prompt again nor start a second run while the first one is still going. Second, before the download I insert a t_StorageCheck row at head office for the current YYMM, dated one minute ago. Afterwards I delete it at head office and assert that exactly one row for that month exists locally. This shows that a stock check taken moments before the download is included and not cut off by a date bound.

The edge cases come down to cleanup. The inserted stock check must be removed on both sides, and KeepIni has to restore RemoteDB and the SMS values so that later tests see a normal configuration. Whether the download handlers already behave as these tests expect still needs a look. If they do not, those handlers will need their own changes alongside the settings fix.